The client listing endpoint (Cliente/) and the client geo-position endpoint (Cliente/GeoPosition/) answer without checking the request token. Other endpoints do check it, and geo-position even accepts the header but ignores it. Both should reject calls whose token does not match, in the same way as the rest of the controller. OpenAcionador fails with a server error instead of returning Unauthorized when its token header is absent. Two smaller problems in the device-triggering paths also need fixing: a failure in one relay routine disappears without any trace, and the remote MIP connection is not released when triggering throws.

Today ClienteRetornaTodos takes no parameters and goes straight into its DataAccess block. ClienteGeoPosition binds pToken from the header but never looks at it. OpenAcionador does check, but it calls pTokenAPI.Equals(Tokeb) before its try block, so a missing header binds null and throws a NullReferenceException. The caller gets a server error instead of a 401. I'll give ClienteRetornaTodos a [FromHeader] pToken and guard both client endpoints with a comparison against Tokeb that returns Unauthorized(). I'll put the guard before the try so a rejected call never opens a DataAccess. For all three checks I'll use != rather than Equals. A null header then compares unequal and yields Unauthorized rather than throwing, probably assuming Tokeb itself is non-null. The meaning of the name Tokeb is unclear, but I'll reuse it as-is so every endpoint compares against the same value.

One of the relay helpers ends with catch (Exception) { } and returns false. A failed trigger is therefore indistinguishable from a relay that simply didn't fire. I'll keep the false return and the caller-facing behaviour, and write ex.ToString() to the console so there is at least some diagnostic output.

In the remote MIP path, _con.Dispose() runs only if AcionarRemote returns normally. An exception skips it and the outer empty catch hides that. Wrapping the call in try/finally makes disposal unconditional, and the outer catch still makes the method return _retorno as before. A using block would do the same, but try/finally keeps the existing structure and the _retorno assignment untouched.

Tests should cover both client endpoints and OpenAcionador with the header missing, with a wrong value and with the correct value. The first two cases should give 401 and the correct value should reach the data layer. If the connection can be substituted, a test should also confirm Dispose is called when AcionarRemote throws.